In the team broadcast tool window, refreshing the plugin list loses track of any plugin settings window that is already open. The open window stays on screen, but the refreshed card no longer knows about it. Clicking that plugin's settings action again opens a second window instead of bringing up the existing one, and closing or tidying up open settings misses it. An open settings window should stay linked to its plugin across refreshes.

The refresh path detaches the click handlers from the old cards, then clears `_cards` and `_cardsPanel` and builds a fresh card for each id through `CreateCard`. Each card's `SettingsWindow` reference lives only on the card object, so the old card takes it away when it is discarded. The new card starts with none. The settings click handler checks `card.SettingsWindow`, so it builds a second window, and `TryCloseOpenSettings` can't see the orphaned one. A second problem is the `Closed` handler. It captures the original `card` and nulls that card's field. After a refresh, a window moved onto a new card would never be cleared when it closes, so a later click would reuse a closed window.

Before clearing, I'll gather the open windows into a dictionary keyed by id. It must use `StringComparer.OrdinalIgnoreCase` to match how ids are compared. When each new card is built, I'll set its `SettingsWindow` from that dictionary. The `Closed` handler will look up the current card by `card.Id` in `_cards` and null the field there. If the plugin has gone from the list, the lookup fails and nothing happens. The window is then untracked, which is acceptable. Tests should cover three things: opening settings, refreshing, and clicking again reuses the same window; closing it after a refresh lets the next click build a new one; and `TryCloseOpenSettings` finds it after a refresh.